Two bugs in the HTKK data-file handling need fixing. New child sections that should be grouped by column Q are missing that grouping marker, so the grouping is lost. Files renamed and saved by document number (số chứng từ) get the wrong base name. The duplicated sections should carry the Q grouping, and renamed files should follow the expected naming pattern.

In the section-cloning code, I build an attribute `BKMaGroupByCol` on the owner document of `newChildSection` and set its value to "Q". But I never attach it to the node before appending `newChildSection` under the parent. The attribute is created and then dropped, so the cloned section has no group-by column. The fix is to append it to `newChildSection.Attributes` before the node is inserted. It would also be worth checking whether an existing attribute of the same name should be replaced rather than duplicated. Setting it through the Attributes collection on the node should handle that, since appending a same-named attribute replaces the old one. A test should confirm the saved section XML carries BKMaGroupByCol="Q".

In the rename step, `dataFileNameMoi` is built from `dataFileName` plus the version parts and `soChungTu`. The intended base is probably `masFile`, so the name comes out wrong. I want to swap in `masFile` and keep the rest of the pattern and the `filePath` construction the same. I still need to check that `masFile` is assigned on this path. A test should pin down the exact resulting file name for a sample version array and document number.